In RallySelectionView, several methods keep the result of a rally check in a local named `flag`. That name says nothing about which check produced it. Readers have to look back at the call to learn whether it means "unlocked" or "finished". The locals should say what they hold, so the selection, lock-tip and score-rank logic reads plainly. Behaviour must not change.

Three places in RallySelectionView store a boolean in a local called `flag`. In the selection setup, it holds `CheckRallyUnlock` for `configAll[m_selectIndex].RallyId` and picks how the toggle is found; unlocked rallies use `m_rallyPanel.GetChild(m_selectIndex + 1)`. In the method that sets `m_selectIndex` from `selectIndex` and `p_rallyId`, it again holds `CheckRallyUnlock`. There it drives `m_openTip.SetActive(!flag)` and shows `m_LockButton` and hides `m_nextButton` when the rally is locked. In the block guarded by `StaticData.RallyId > 0`, it holds `CheckRallyHasFinished` and decides whether `m_scoreRankView` is shown. Reusing one vague name for two different meanings is the real problem, especially where negation is involved.

I'll rename the two unlock results to `unlocked` and the finish result to `hasFinished`. These names follow the method names, and each local is scoped to one method, so nothing else needs to change. I'm keeping the locals rather than inlining the calls. The unlock value is read more than once in the second method, so inlining would either repeat the call or make the negated conditions harder to read. Every use of each local must be renamed, including both negations in the lock-tip path, or the file won't compile. Since behaviour is unchanged, existing behaviour checks are enough: the lock tip and buttons for a locked rally, the toggle chosen for an unlocked one, and the score rank view appearing only for a finished rally.